The game scene setup still loads the "Progress Retry Popup" resource into the UI, even though the give-up (game over by choice) popup is being dropped. Scene setup should stop loading and wiring this popup, so no unused asset is loaded at startup.

In the game scene setup, next to the lights, the blaster group manager and the dungeon-clear popup, the code loads "Progress Retry Popup" through Resources.Load and assigns it to ui.retryPopupPrefab. Its comment calls it the give-up popup, a game over by choice. Since that popup is going away, loading it only costs startup work and keeps a useless reference alive. The fix is to delete that one assignment. The loads around it stay as they are: objClearDungeon, the buff icon prefab and the BuffIcons grid.

Only this file changes, so the retryPopupPrefab field and any code that reads it elsewhere probably remain. I still need to check those readers. If any of them instantiates the prefab without a null check, a give-up path could now fail. A test should confirm that scene setup runs without loading that resource, and that the give-up flow is unreachable or handles the null field.